When sharing to a social network fails because the network is unavailable, the game gives no clear feedback. It may even show the same "Thanks for sharing!" confirmation as a successful post. Players should instead see a "Sharing failed." message, and never the thanks text, when a post cannot go through. That way they know their share did not happen.

The social sharing test drives a session through a Facebook share and then a Twitter share, both with the network up. It checks that "Thanks for sharing!" appears on screen after the Facebook post and that the Twitter post text is logged. Nothing covers the failure path. The dialog's OnYes flow probably shows the thanks message no matter how the post ends, or shows nothing distinct on failure. So I need the posting code to report failure back to the SocialDialog, and the dialog to show "Sharing failed." in that case. Which files hold the posting and result handling still needs a look.

To pin this down, I extend the same session rather than start a new one, so the earlier screens stay as indexed. After the Twitter share I dismiss with Escape, press Twitter again, turn the network off with "network off" just before confirming OnYes, and then capture a third screen. The test asserts that screens[2] contains "Sharing failed." and does not contain "Thanks for sharing!". The second assertion matters because showing both messages, or leaving the stale success text on screen, would be just as wrong.